The window's UI-button code is hard to read. The button lookup by ID uses a redundant temporary variable with an explicit lambda parameter type. The touch loop names its collection `touchState2` and re-reads the same element it already holds. The dispose loop drives everything off a variable called `flag`. It also nulls a local right before that local goes out of scope. The ask is to tidy these spots with clearer names and less redundancy, leaving behaviour unchanged, so later maintainers can follow the input and teardown paths.

The lookup method finds the first entry in `UIComponents` whose `(x as Button).ID` matches. It stores that entry in a typed local and then casts it to Button. I can fold this into a single `Find(...) as Button` expression and let the lambda parameter type be inferred. Behaviour stays the same: no match still gives null, and with duplicate IDs the first entry still wins. The inner `as Button` cast inside the predicate stays as it is; I am not changing how non-Button entries would behave.

In the input path, `theGame.touchState` is copied into `touchState2`. I'll call it `touches`. In the loop, `touchLocation` is already `touches[j]`, and when its state isn't Moved the code assigns `touches[j]` to it again before testing for Pressed. TouchLocation is a value copied out of the collection, and nothing in between changes the collection. So the second read is redundant and can go, while the Moved/Pressed filter stays identical. I'll keep `touches[j].Position` in the call to `CheckHandleInput` rather than switching to the local. That keeps this to a rename and not a rewrite.

In the dispose routine, `flag` controls a loop that repeats while `UIComponents` has entries and stops early if the first entry is null. I'll name it `isEmptying` and keep every assignment and the `continue`/`break` structure as they are. The `button = null` after `button.Dispose()` does nothing to a local at the end of its iteration, so I'll remove it. Other files get the same kind of naming cleanup, and I'll check they still build together. There is no behaviour to test beyond confirming that button lookup, touch dispatch for Pressed and Moved states, and teardown act as they did before.